Some EMF files break or render wrongly when their records are read and played into PDF. Several cases go wrong. A font whose face name fills all 32 characters, leaving no terminating zero, fails to read. A font with height 0, which means the default size, fails to render. EMR_STRETCHDIBITS returns the wrong bitmap bits when the bits are not packed right after the header and colour table. GDI fonts created during playback are never released, even when the EMF document is disposed. All of these should parse, play back and clean up correctly.

Today the LOGFONTW reader decodes the 64-byte face name and cuts it at IndexOf('\0'). When the name is exactly 32 characters there is no zero, so IndexOf returns -1 and Substring throws. Taking the first part of a split on '\0' handles both the terminated and the full-length case without a special branch. In the font record, the size comes from Math.Abs(lfHeight). A height of 0 means "default size", and passing 0 to the Font constructor is invalid. I'll substitute SystemFonts.DefaultFont.SizeInPoints converted to 96-dpi pixels, since the font is built with GraphicsUnit.Pixel.

For EMR_STRETCHDIBITS, after reading the BITMAPINFO the code copies cbBitsSrc bytes from wherever pos happens to be. The record gives offBitsSrc relative to the record start, and that start includes the 8-byte type/size pair that buf does not hold. So before copying I need to advance by offBitsSrc minus 8 minus pos. A fixture with a two-colour table followed by the bits at offset 128 pins this down.

Disposal also needs work. Record.Dispose isn't virtual, so the font record can't release m_Font. I'll make it virtual and override it to dispose the font and then call base. The document's Dispose is currently empty and should call Dispose on every record in InnerList. The reader's single strm.Read can return a short count, so it should loop until it has iSize bytes. The test should cover several things: a height-0 font with an 11-character name, the exact BitsSrc bytes, a full Play into a PDF page, and doc.Dispose.